In the achievements code, two local names say something different from what they hold, and that invites mistakes. The total play time is stored in a variable called `mins`, yet it is divided down to whole hours and used by the "hours-10" and "hours-100" achievements. The seasonal replay card also returns its session count under the name `supported`. I'd like both values named for what they are, hours and sessions, so that callers and future maintainers read them correctly. Nothing about achievement thresholds, unlock behaviour or the replay card's contents should change.

The achievement evaluation adds up `PlayTime.Get(g.Def.Id).TotalMs` across `AppState.Games` and divides by 3600000, so the result is in hours. The comment next to it already says total play time in hours. The variable is still called `mins`, and that name is passed as the progress value to the "hours-10" and "hours-100" entries. The math is correct, but anyone reading `mins, 10` would reasonably assume a 10-minute threshold. That is exactly the kind of misreading that leads someone to "fix" the divisor and break the achievements.

`Replay()` has the same kind of problem. Its tuple's second element is named `supported`, but the value is the sum of `Sessions` over all games. The doc comment calls it "real data", which says nothing about what the number measures, so a caller reading `.supported` would likely assume it means supported games. I'm renaming the local and the tuple element to `sessions`, which matches the `sessions` local the achievement method already uses for the same sum.

I'm only renaming, not changing units. Converting the value to real minutes would mean rewriting the thresholds and would risk changing when achievements unlock. Integer division to hours stays as it is, so partial hours still truncate, and progress toward "hours-10" behaves exactly as before. In the same edit I'll realign the column spacing in the two achievement rows so the table stays readable.

The one real ripple is the tuple element name on `Replay()`. C# tuple element names are part of the signature callers see. If any code reads the result by name (`.supported`), it will stop compiling. Positional deconstruction is unaffected. Before finishing I still need to search for uses of `Replay()` and update any named access. A test is mostly a guard here: with known playtimes, `Replay().sessions` should equal the summed session counts and `hours` should be the truncated hour total, and the "hours-10" progress should match that same hour figure.